Copying elements in the language designer follows the wrong relationships. The copy filter includes a relationship when the copied element plays a listed role, when it should include it when the role opposite the copied element is listed. Copies currently pick up the wrong related elements.

The filter method first throws when sourceRoleInfo is null. It then checks whether DomainRoles contains sourceRoleInfo.Id and returns Yes if so, and DoNotCare otherwise. The intent is that the listed roles name the far end of a relationship, meaning the role whose players should come along with the copy. sourceRoleInfo describes the role the element being visited plays, so testing its own Id selects the wrong side, and relationships are walked or skipped for the wrong reason.

The smallest fix is to test sourceRoleInfo.OppositeDomainRole.Id instead and leave the Yes/DoNotCare results and the comment's structure alone. I will reword the comment so it describes the opposite role. Flipping what gets stored in DomainRoles would be the other option, but any code that fills that collection would then need checking, and that is riskier. The null check stays as it is.

A test should set up a relationship where only the opposite role is listed and confirm it is walked. It should also list only the source's own role and confirm the result is DoNotCare. Self-referencing relationships, where both roles share a type, need a look too.